The finance test does not exercise the finance tab that players actually use. It builds its own FinanceViewController by hand, with a table, a scroller, a cell prefab, a miscellaneous panel, the loan text and the repay container all wired in through reflection. It then calls Borrow and Repay directly. This means it can pass while the real tab in the game scene's options is broken, for example through missing references, wrong key bindings, or a borrow confirmation popup that never closes. The test should go through the real options tab with the real input actions, and it should also fail on any logged exception.

Today FinanceViewBorrowsAndRepaysAndKeepsAWeekOfLedger boots GameScene and builds a detached "Finance" object. It adds the controller, makes a FinanceViewHandler with an EnhancedScroller and a FinanceViewCell prefab, and adds a FinanceViewMiscellaneous with seven-slot day and total-price text arrays, a loan text and a "Repay" container. It then calls finance.Borrow() and finance.Repay() directly. The loan text and repay container it checks are widgets I put there myself, so the real scene wiring is never tested. The sibling tests are moving in the same direction. The options-tab and livestock tests now use VehicleTests.GameScene and real key presses, and the hand-rolled Part helpers in the equipment tests are being dropped. I'll bring this test in line with them.

The plan is to call Boot.Reset, capture Boot.Log, load the scene through VehicleTests.GameScene, and open the real tab with ViewTests.OptionsTab<FinanceViewController>("menu_button_finances"). Borrowing becomes Boot.Press("UI_X") and repaying becomes Boot.Press("UI_Y"). The money, loan and "finances_category_other" ledger checks stay as they are, with expenses[6] still 10000. The loan text and repay-container checks can no longer go through locals I created. Instead I'll look them up under the controller at "FinanceViewMiscellaneous/loanPriceText" and "FinanceViewMiscellaneous/repayButtonContainer". Those paths are my guess at the scene's hierarchy and need confirming against the prefab, or the Find returns null.

The main edge case is that borrowing through the real flow opens a popup. The options stay blocked until it is dismissed, so a Y press straight after X would probably be eaten. I'll confirm it through the TSPopupViewHandler's ButtonPressed(0) and wait up to 60 frames for TSPopup.IsShowingPopup() to turn false before pressing Y. It's still worth checking that button index 0 really means confirm. The Borrow call has already gone through before the popup is confirmed, since the money and loan asserts run first. That matches what the current controller does, but the test will now pin that order down.

For the loan ceiling I'll keep calling finance.Borrow() directly after setting economy.data.loan to 10000000. A key press there would likely open a popup or do nothing visible. The direct call states the intent, which is that no money moves, more plainly. The week check stays the same: skip 168 hours and then expect no PlayerTransactionType.Other entries. I'll move the explanatory comment into a summary, as the neighbouring tests do.

Finally, I'll assert that the captured log contains no "Exception". Real scene wiring can throw inside Unity callbacks without failing any state assert, and this is the failure the hand-built version could never expose. With that in place the test pins down several things. X lends 10000 and updates both the loan label and the repay visibility. The popup closes, and Y returns everything. The ceiling blocks further lending. A week clears the ledger, and the whole run logs nothing exceptional.